Subscribing to the recording server's COM events is heavier than it needs to be. Every handler attached to any of the fourteen events opens its own subscription on the server's connection point, so a client listening to many events holds many live subscriptions and the server calls into every one of them for each event it fires. We want the event wrapper to hold a single subscription for its whole lifetime, deliver each event to every handler attached to it, and drop that subscription when the wrapper is disposed. Handler add and remove semantics should behave like ordinary .NET events.

Today `_IZalvinorServerRECEvents_EventProvider` keeps the source's `IConnectionPointContainer` and looks up the connection point lazily on the first add. Every event's add accessor funnels into `Add`, which wraps the delegate in a new `_IZalvinorServerRECEvents_SinkHelper`, calls `Advise` on it and records the cookie in a list. `Remove` searches the list for the first sink whose stored handler equals the delegate and unadvises it. `Dispose` unadvises every sink still in the list. All of this runs under `lock (this)`.

The cost comes from the design itself. The connection point sees one sink per handler, not one per client, so each firing turns into as many cross-boundary calls as there are handlers, across every event and not only the one fired. The sink helper exists only to carry one handler and one cookie. Removal also relies on delegate equality against a private list instead of the usual event semantics.

My plan is to make the provider the sink. It implements `_IZalvinorServerRECEvents` directly, explicitly, so the interface methods do not collide with the public events that have the same names. It looks up the connection point and advises itself once in the constructor, keeps the single cookie, and unadvises in `Dispose`. Each event becomes a field-like event, and each interface method raises its event with a null-conditional invoke, passing the arguments through unchanged. I also mark the class `ClassInterfaceType.None`, so COM sees only the interfaces it implements and no generated class interface. Field-like events already make add and remove thread-safe, so the explicit lock goes away and the `System.Collections.Generic` import goes with it. I considered keeping lazy advising on first add, but that brings back the bookkeeping I want to remove for little gain.

The behaviour does change in some places. Advising now happens at construction, so a source without this connection point fails when the provider is created instead of at the first subscription. Whoever creates the provider needs a look to confirm that timing is acceptable. A provider with no handlers still receives calls and simply ignores them. Events now arrive on whatever thread COM uses to call the sink, as before, but all handlers for an event run in one multicast invoke, so an exception from one handler stops the rest and goes back to the server. Previously each handler had its own sink, so they ran through separate COM calls. The pointer-sized `long` arguments for PCM and recorded data pass through untouched.

Other code likely needs updating too. `_IZalvinorServerRECEvents_SinkHelper` probably has no users left and can go. The source interface needs to be visible to COM with the right IID and dispatch layout for a managed object to be advised as its sink. Whatever creates and disposes the provider should be checked so it still constructs it once per source object and disposes it when done.

Tests should pin down the following, ideally against a fake connection point:
- Constructing the provider advises exactly once, and attaching several handlers adds no further advises.
- Calling each interface method invokes every attached handler for that event with the same arguments, and no others.
- A removed handler is no longer called.
- `Dispose` unadvises the cookie it was given.